The "Edit config file" menu item opens the application config file as raw text from disk. That file is encrypted, so the editor shows unreadable content, and any save writes the text straight back to the file. The editor should instead show the configuration the way the application itself reads it, decrypted. When the user confirms with OK, the edited text should be stored back in the form the application expects. Without this, the menu item is useless for actually changing settings.

Right now the handler for Items.EditEditConfigFile builds a TextViewer on the path from Config.GetConfigFileFullName(Config.ConfigFile.AppConfig) and passes true, true for the trailing flags. From the neighbouring log viewers I take the first flag to mean "treat the argument as a file path" and the second to allow editing and writing. The viewer therefore reads and writes the encrypted bytes directly. That is the cause: the code works on the storage format, not on the content Config exposes.

So I go through Config instead. Config.GetValue(AppConfig, "/config", "") should return the whole decrypted config document as text. I hand that to the TextViewer as content, with false, false, so it neither loads nor saves a file itself. The logic no longer fits a one-line lambda, so I move it into a private EditConfigFile method and point the dictionary entry at that method group. I could make the viewer modal, but the neighbouring TextViewer and console entries use a non-modal Show(this), so I keep that and hook FormClosed. Only when DialogResult is OK does it call Config.SetValue with viewer.Value, which lets Config handle encryption on write. Cancel or close leaves the file untouched.

Still to check: that TextViewer sets DialogResult to OK on its OK button when shown non-modally, that it exposes the edited text as Value, and that SetValue on "/config" replaces the root content rather than nesting it. A test should confirm that round-tripping unchanged text leaves the settings equivalent, that OK persists an edited value that Config reads back, and that Cancel writes nothing.